The OxiBellsPointInGame enum repeats its own name in its members, so callers write OxiBellsPointInGame.OxiBellsStory1. That reads as stuttering and is out of step with members such as Arcadia, which carry no prefix. Please rename the story members so the enum reads cleanly, with the first story referred to as Story1. Game behaviour must not change.

In OxiBellsController the enum member OxiBellsStory1 is used in three places. In setup, it picks story1LevelAssets for the level loader. After the FishArrived broadcast, it sets the loaded bell colour to blue. When advancing, it brings in the fish and a green bell once currentLevel reaches 1. The enum name already says "OxiBells", so the prefix on the member adds nothing. Arcadia, by contrast, has no prefix. I'm renaming the member rather than adding an alias next to it, because keeping both names would leave two ways to say the same thing.

The comparisons in this controller only swap names. The conditions and the order of operations stay as they are, including setting the blue bell after the broadcast. The enum declaration has to change too. Any other story members probably carry the same prefix and should be renamed together. Every other reference across the project still needs a search, including any serialized or string-based uses. Those could silently break if the value is stored by name. A quick play-through of story 1 should confirm the blue bell at the start and the fish plus green bell on level 1.